Several service methods that call the backend API through `_client.InvokeApiAsync` leave compiler and analyzer warnings behind. They store results in locals that are either returned straight away or never read at all, as in the two GPX export calls. Please tidy these call sites so the warnings go away and the code reads more directly. Nothing about how the methods behave should change.

In the weather and elevation lookups, the result of `InvokeApiAsync` goes into a local `ret` and is returned on the very next line. In the two GPX export methods, the `HttpResponseMessage` result is put into `response` or `ret` and never read, and then the method returns true. Those unread locals are what trigger the unused-variable warnings. The temporaries in the weather and elevation paths add nothing. I will return the awaited call directly there and drop the assignment in the GPX paths, while still awaiting the call. The await has to stay. It is what lets a failed request surface as an exception and reach the existing `catch (WebException)` blocks, and it keeps the retry loop in the weather method (`while (++attempts <= 2)`) working. Discarding with `_ =` would also work, but a plain awaited statement says the same thing with less noise.

Behaviour must not change, so no other code needs to change. Any test only needs to confirm the existing outcomes. The weather method should still retry after a `WebException`. Each GPX export should still return true on success and still take its catch path when the call fails.